A few local variable names misdescribe what they hold. In the package registry adapter, the loop variable over installed package contexts is spelled `installedPackaged`, which reads as a typo. In the parameter request code, a dictionary named `packageNames` actually maps package ids to instance names. These names mislead readers, so they should say what the values are. Behaviour must stay exactly the same.

In the adapter, the `foreach` over `packageContexts` binds each item to `installedPackaged`. That name is used in the skip check against `skipFromPackageIds`, in the null check on `Package.Dependencies`, and in the `yield return` of the package id with the dependency's version query. I'm renaming it to `installedPackage` everywhere inside the loop body and leaving every condition untouched. That includes the skip rule: it matches on the same package id together with either the same instance name or a blank instance name. The filtering by `packageId` stays the same, and so does the `KeyValuePair<string,VersionQuery>` that is produced.

In `ParameterRequest`, both `ResolveVariables` and the copy path build `ToDictionary(c => c.Package.Id, c => c.Package.InstanceName)`. I'll call that `packageToInstanceNameMap` in both places so the name says what it holds. I'm keeping the existing comment that `ToDictionary` throws on a duplicate id. This is a pure rename, so no new test is needed. The existing tests for dependency lookup and variable resolution should pass unchanged. I still need to check the remaining files for other uses of the old spellings.